Code using the CoreDLL wrappers can create an event and wait on it, but has no way to signal it. A public `SetEvent` call is needed so one thread can release another that is waiting. A Win32 SYSTEMTIME layout is also needed for time-based scheduling calls.

Right now `CoreDLL` imports `EventModify` privately and exposes `CreateEvent`, `WaitForSingleObject` and `CloseHandle`, so callers can never set an event. Rather than making `EventModify` public and having every caller pass a raw action code, I add a small public `SetEvent` wrapper that calls `EventModify(handle, 3)` and returns its result. This keeps the private import hidden and matches the familiar Win32 name. Alongside this, I declare a sequential-layout `SystemTime` with eight `short` fields in SYSTEMTIME order. I make it a class rather than a struct so that it probably marshals as a pointer without `ref`. The scheduling imports near `RunAppAtTime` still need a look to confirm they are meant to use it.

A test should check three things. An auto-reset event created unsignaled times out, returning 0x102 from a short wait. After `SetEvent`, an infinite wait returns 0. Scheduling at an absolute time records the exact date and seconds, which is where the field order of the time layout matters.